The command that opens a project in the diagram editor still calls several older static helpers. They check that a project is valid, check the CPU device against the licence, reach the safety "objects imported" manager, and open the diagram editor afterwards. Those jobs now belong to the shared services the rest of the editor uses. The command should use those same services so that opening a project behaves the same as every other code path. It should also stop depending on helper entry points that are being retired.

When a primary project is loaded, the open command does four things in order. It rejects non-Altus projects through `BehavioralHooks.IsValidProject`, closing the project and throwing `CancelException` if the check fails. It fetches the CPU device and asks `CoDeSysDeviceHelper.IsDeviceCompatibleToLicense` about it. It reads the imported-objects manager from `SafetySupport.Plugin.SystemInstances` to decide the Lite-version handling. Finally it calls `CoDeSysDeviceHelper.OpenDiagramEditorIfNeeded` with the handle and the active application. Each of these calls goes to a static helper rather than to the services the other commands now reach through `AP.Deps`, such as `AP.Deps.Engine` in the command-helper code.

I will point each call at its service. Validation goes to `ProjectValidator.IsValidProject`. The licence question goes to `AP.Deps.LicenseFeatures`, which takes the device's `DeviceIdentification` instead of the device object. The imported-objects manager comes from `SafetySupport.Plugin.AP`. Opening the editor goes to `AP.Deps.DiagramEditorService.OpenDiagramEditorIfNeeded(project.Handle)`.

I am keeping the code around each call as it is. `BehavioralHooks.ProjectClose` still runs on rejection. The null check on `cpudevice` still comes before `DeviceIdentification` is read, so a project without a CPU still skips that branch. The `IsInvalidProject` condition is unchanged. Wrapping the old helpers would have been smaller, but it would keep two entry points alive. One thing needs a look: the new editor service no longer receives `ActiveApplication`, so it probably resolves that itself, and I should confirm it picks the same application.

Tests should pin down three things. An invalid project is closed and the open is cancelled. An incompatible CPU still takes the same branch as before. The diagram editor opens for the primary project after a successful open.